When an eye-spy scene is reloaded from saved data, the saved visibility of objects should be applied straight away, without re-running the usual show/hide behaviour or re-checking its conditions. Puzzle-state updates in the butterfly puzzle need their show/hide behaviour stated explicitly rather than left to defaults.

At present the butterfly class calls ShowObject with only a transform and a visibility flag. That happens both when it restores showHideObjects from saveData.renderedObjects and when UpdatePuzzleState toggles puzzleObject and each puzzleItems entry. The comment on the restore loop already says it should "just pass instantly w/o arguments recheck", but nothing in the call actually asks for that. It probably relies on whatever defaults the base ShowObject uses. I am changing ShowObject in EyeSpyBase to take two more arguments, so every caller has to say what it wants.

For the restore loop I pass true then false, which matches the comment: apply instantly and skip the recheck. I do the same in the chest and brooch restore paths, including broochHider, so the three puzzles load the same way. UpdatePuzzleState also runs during load and gets false, false for puzzleObject and the items. I still need to confirm that these values keep its current behaviour. A test should reload a saved, solved puzzle and check that each showHideObjects entry matches renderedObjects with no transition.